In the Motoclash test suite, several tests drop a weapon crate mid-script and then need a handle to it. Each does this by hand: it calls the weapon manager's CreateItem with the box mesh and the weapon material, pulls the private weapon list out by reflection, and casts its last entry. The same three steps appear in at least three tests, sometimes squeezed onto one long line inside a switch case. I want that repetition gone so each test reads as "drop a crate of type N here and keep it". Test behaviour must not change.

Right now the crate tests each open-code the same sequence. They call game.WeaponManager.CreateItem("box.mesh", game.weaponMaterial, type, position). Then they read the private mWeaponList through the Field<ArrayList> reflection helper and cast weapons[weapons.Count - 1] to Weapon. In one test the list is fetched at the top of the Script lambda on every frame just so two switch cases can use it. Cases 90 and 100 of that test cram creation and lookup onto single long lines. The other two tests fetch the list inside their case 60 blocks. That works, but it is noisy, it repeats the reflection detail, and the crate type and position, which are what actually differ, get lost among the boilerplate.

The fix I want is a small static helper next to the existing ones like Started. It takes the game, an int crate type and a Vector3 position, makes the CreateItem call with the same mesh name and material, and returns the last entry of mWeaponList. That matches how the file already wraps private state access in one-line statics. I considered keeping the per-frame weapons variable and only shortening the cast. But that leaves the reflection lookup repeated in each test and does nothing about the fetch that runs every frame for no reason. Changing CreateItem to return the item would be neater. It touches production code for a test convenience, though, and I want this to stay inside the test file.

The helper's correctness rests on an assumption the current code already makes: CreateItem appends the new crate to the end of mWeaponList, synchronously, before returning. I am not changing that assumption, just putting it in one place. The helper also re-fetches the list after creating the item, so it does not care whether the field is replaced or mutated in place. If CreateItem ever failed to add anything, the helper would return whatever was last, or throw on an empty list, just as the inline code does today.

Every call site keeps its exact arguments. The first test uses type 0 at cars[0]'s position, then type 2 there. The second uses type 1 at 60 units ahead of cars[2]. The third uses type 1 at the (30, 0, 80) offset. The statement order around them also stays the same. In case 100, armed is still sampled before the second crate is made. In the second test, setCurrentWeapon(NONE) still follows the crate creation, and in the third it still comes before it. Once the per-frame fetch is gone, the Script lambda in the first test no longer declares weapons at all, and the case-60 blocks lose their local declarations.

No new test is needed, since this is a refactor of test code. The existing crate pickup and item-drop tests should pass unchanged, and they already check that the returned crate is the one just spawned by how they assert on it later.